The game tests cover only some of the boss and objective behaviour. The boss stage (level 8) is checked. Levels 5, 6 and 7 are not: the tween pair, the flashing boss alongside the bad tower, and the bull boss. Nothing confirms that these bosses spawn, move and die to bomb bursts. The timed level and the bad-tower level also never check the goal text shown to the player, and the bad-tower test accepts any enemy ball rather than the runner the tower should fire. I want the tests extended to pin all of this down, with the test host scenes configured to match.

Today BombsKillTheBossesAndTheLastDeathWins plays the boss stage, bombs the boss and the two small ones to death and waits for the win. It never visits levels 5, 6 or 7. The host scene rows give level 6 a bad tower and nothing else. Level 5 and level 7 have no rows at all, so a test that opens them would find no boss configured. TheTimerCountsDownAndTimeOutLoses checks the clock but not the mission text. TheBadTowerFiresAndFallsToBombs waits for any enemy in the chain, which would pass even if the tower fired the wrong kind of ball.

I'll extend the boss test rather than write three new ones, since the bombing pattern is the same. For each of "5", "6" and "7" I open the level frozen and list the live InGameBoss objects. I then assert their type names: "TweenBoss TweenBoss" for 5, "NormalBoss" for 6 and "BullBoss" for 7. The flashing boss probably resolves to the NormalBoss class, and that assertion is how I'll find out. After the first round of about 3.1 seconds, the first boss must have moved from its starting position. Each round bombs every boss twice at its own position through BossMgr.Instance.CheckBombed. Bombing twice per round allows for the tween pair being hurt by turns, and for stun windows that might swallow a single hit. Finally I wait for BossMgr.HasBoss to go false. The host rows need HasBoss and BossType set to TWEEN, FLASHING and BULL. Level 7 also needs explicit startTrans and endTrans positions so the bull has a lane. Level 6 also needs isRunMonster on the tower.

The bad-tower test then waits specifically for an enemy whose GetKind() is 9, the runner. I'm inferring that 9 is the runner kind; I still need to confirm that against the monster kinds. Both of the affected tests read the SpecialReminder label. The timed level must show "90秒内得分超过15000", matching its 90-second limit and 15000 score target. Level 6 must show "消除所有小球".

One risk is that adding a flashing boss to level 6 changes how TheBadTowerFiresAndFallsToBombs wins. I need to check that the tower test still reaches its win once the tower falls while the boss is alive. The comments on J41, J42 and J43 and the host's row comment should describe the new coverage.